An IC array that holds an ICLive with two columns, such as an ICLive-0A42, reports the wrong number of drivers. It also checks the wrong preset range. The array counts eight drivers per member, so a two-column unit shows 8 drivers instead of 16 and is treated like a single small module. Saving DSP settings to a preset from the array page should put them in the same slots the unit's own page uses, and the array's preset table should show them.

Today `Drivers` returns the member count times eight. The preset sanity check also reads `_Objects.Count` directly: more than two members means an ICL array starts at 30, more than one means it starts at 10. Both assume one column per member. A single ICLive that found two columns (through FindSlaves) really has 16 drivers, yet it counts as a one-module array, starts at 0, and its presets land in the wrong place. Each IIconyx already counts its own drivers, eight per column, so I sum those instead of multiplying. Then I base the preset thresholds on `Drivers`: more than 16 starts at 30, more than 8 starts at 10. Three one-column units still give 24 and still start at 30. Two one-column units, or one two-column unit, give 16 and start at 10. The offline shift afterwards is left as it is.

Separately, the column write loop in CIconyx probably has to move on after three failures on a column rather than stall. A test should build an array from one two-column ICLive and save to preset 24. It should then check that both columns hold slots 14 and 24, that the one success message names column 1, and that row 24 of the table shows "Y".